Several test comments in the perk tests, and in the class tests too, end with references such as "(issue 8 item 5)" or "(issue 12 item 2)". These point at external tracker numbering that doesn't mean anything to someone reading the code. They will also go stale as the tracker changes. The comments should describe only the behaviour being checked. The assertions and test logic must stay exactly as they are.

The perk test comments explain real behaviour, and that part is useful. The default pool with CreepyEnabled set to false draws no creepy perk. Every character gets a class and a non-empty PerksOf list. Albinism adds 0.025 Hot every 5 s in daytime and none at night. fastingPlus resets hunger above 0.25 to 0 and keeps 0.2. The problem is only the tracker tags appended to these comments. They depend on outside numbering, which makes the comments noisy and brittle. I'm deleting just the tracker tags and leaving the descriptive text and the code around it untouched. I considered rewording each comment into a fuller explanation instead. I decided against it because the text already states the expected behaviour well enough, and a pure deletion keeps the change easy to review.

The same kind of tag appears in ClassTests2: the forced backflip that always falls, and the backlash curse and petrification comment. I'll strip those in the same pass so the convention stays consistent. Other test files probably carry similar tags, so a project-wide search for "issue" followed by a number is worth running. No assertion, frame count or config value changes, so the tests should behave identically. Nothing new needs pinning down. Re-running the existing suite only confirms the edit touched comments alone.